Buying a health refill costs the player more coins than it should, and levelling up gives more gold than the "1" the screen shows. Each refill should charge once and each level-up should reward once, so the balance and the coin and cash labels stay correct.

In MainMenuManager the refill callback handles a Success code by filling health and calling Constants.decrementPlayerCoins(10). It then runs reloadCash and closes the panel. The purchase path (BuyRefill) probably already takes the coins, so the player pays twice. OnLevelUpContinuePressed calls ServerPreference.AddGold(1). The reward is probably already granted when the level-up screen is shown, so pressing Continue adds the gold a second time. I still need to check where ShowLevelUpScreen and BuyRefill change the balance. I will drop the local charge and the local grant and keep the display refresh and the energy refill. This keeps one place that owns each balance change, rather than removing it at the server-side step.

One related change is needed. LevelUpScript's Start, once it has the menu manager, should call GetLevelUpPanel. Then the screen and its reward appear after a mission that raised the level, instead of depending on Continue.

Tests should pin three things. After a successful refill, coins drop by the refill price exactly once and the labels match. A failed refill leaves coins unchanged. After a level-up and Continue, gold rises by exactly 1.